When files are opened, the ID3v1 columns (the ID3v1 flag, Title and the rest) stay empty, even for files that carry an ID3v1 tag. Users cannot see or edit what the old tag holds. Opening should fill these columns: false for files without a tag, and the tag's fields for files that have one. The version the About box reports should also stay pinned.

NTableAdapter's fill path reads the ID3v2 tag and the MPEG frame, but it never calls FillID3v1. The code even notes that the ID3v1 columns stay null. The fix belongs in that path: call FillID3v1 after FillMPEGFrame, next to the other fills. That is better than a separate pass. In JobTests, Open_AddsOneRowPerNewNonEmptyFile already opens a.mp3, b.mp3 and an empty file. I will append an ID3v1 block to b.mp3: "TAG", then "v1 title", then zero bytes. The test then checks that row 0 shows ID3v1 False, row 1 shows True, and row 1's Title is "v1 title". This pins down both the no-tag case and the tag case, and it checks that the empty file still adds no row.

Filling these columns can break tests that assumed they stay DBNull. The paste and fill tests that use Genre or Album track probably need a look. While I am in JobTests, I will also assert that the assembly's FileVersionInfo ProductVersion is "1.0.0". The About box shows Application.ProductVersion when Nammo.exe runs, and the same value names the layout's folder, so an unnoticed change would move where layouts go.